When the EvbeRoEuroSecureValue field fails validation, the error is reported under ExternalAndInternalFundValue, with a message that names that field. Users and the form UI then point at the wrong input. The failure should name EvbeRoEuroSecureValue in both the property and the message.

Right now there are two branches in this validator. One rejects the value when IsPercentValue or IsNumberLengthValid fails. The other rejects it when IsPositiveValue or IsNumberLengthValid fails. Both raise a ValidationFailure named "ExternalAndInternalFundValue" with the message "ExternalAndInternalFundValue is invalid". The local is still called externalFundValue, so the block was probably copied from the external/internal fund check and the names were never updated. That makes the failure look like it belongs to another field. Any client that links errors to inputs by property name will flag the wrong control.

The fix is to change the property name and message in both branches to EvbeRoEuroSecureValue. I am not renaming the local or moving the logic into a shared helper. That would widen the change for no gain in behaviour, and the checks themselves stay the same. I still need to look for other copies of this block that carry the same stale name. A test should check that an out-of-range percent and a negative amount each produce exactly one failure, carrying the EvbeRoEuroSecureValue property and message.